The sigmoid fit breaks when B*(x−X0) gets large. `F` and the Jacobian in `function1_jac` compute e^t/(1+e^t), and once e^t overflows that becomes NaN. A single far-off point or a steep trial B during fitting then poisons the whole solve. The model value should approach Y0 + C·x + A, and the derivatives should stay finite for any B and x. Tests should cover that regime.

Right now `F` and the derivative-of-a entry of `function1_jac` evaluate Math.Exp(B*(x-X0)) / (1 + Math.Exp(B*(x-X0))). The derivative-of-b and derivative-of-x0 entries divide e^t by (1+e^t)^2. When t is large, Math.Exp returns infinity, and infinity over infinity is NaN. Rewriting the logistic as 1/(1+e^-t) fixes `F` and jac[i,2]. For large positive t it goes cleanly to 1, and for large negative t, e^-t overflows to infinity and the quotient goes to 0, which is still finite.

For the two derivative terms I could branch on the sign of t. It is simpler to note that e^t/(1+e^t)^2 is even in t, so I evaluate it at -|t|, where the exponential never exceeds 1. The existing structure of those expressions stays as it is.

For tests, I extend the F test with x = 1000, where B*(x-X0) overflows, and expect 1 + 2·1000 + 6 to about nine places. I turn the finite-difference Jacobian test into a theory with b = 0.7 and b = 300. The large b pushes t past the overflow point for the test points, probably, and the check pins down that the analytic Jacobian still matches finite differences of fvec there rather than yielding NaN.